Tests share one process, and the test helper that resets process-wide singletons between tests leaves the asset bundle manager alone. Its instance and its "was destroyed" state carry over from one test to the next. New tests, such as the money jar bonus and the device-language tests, need a fresh manager each time so they stay independent of test order.

ResetProcessSingletons uses reflection to null the static instance fields of AppSettingsManager, CoinStoreManager, LobbyPersistentData and LoadingManager. It also clears the DialogManager's dialog dictionary. AssetBundleManager is not on that list. If an earlier test creates it and then tears the scene down, its static _instance can point at a dead object. Its public static wasDestroyed flag can also stay true, which probably makes later tests skip creating or using it. Tests that load prefabs through the manager, like the new bonus and settings tests, would then depend on what ran before them.

The simplest fix follows the existing pattern. I add (AssetBundleManager, "_instance") to the reflection table, since that field name is private. wasDestroyed is reachable directly, so I set it to false after the loop. I still need to confirm that the field is really named _instance and is static, or GetField returns null and the reset throws. A test should pin down that running these tests in any order leaves the manager rebuildable.